The start runner reports success as soon as the game says it has started. That is too early: a run can still break between the login and the hall, and it would pass anyway. The run should count as good only once the game has reached the hall, with its screens up. When it stops short, it should say whether the game never started or started but never got to the hall. It should also log which player it logged in as, so repeated starts with the same save can be checked against each other.

At present the frame loop sets `started` once `GameC.main.isGameStarted()` is true and logs "game started", adding "(offline)" and the frame number. The exit code is 0 if `started` is set and 1 otherwise. So "started" is the only milestone, and nothing after it is checked. A run whose scene switch or hall UI fails still exits 0. The log also says nothing about which player is playing. That matters because I want a second start with the same save folder to restore the same player.

I'll keep the `started` check and its message, and widen the message with the player's id, name and uid taken from `GameC.player.role.getPartData()`. I read the player inside that branch only, where the game has just reported itself started, since by then the player should probably be in place. That is worth confirming. Then I'll add a second one-shot flag for the hall and log the frame at which it is first reached. The hall needs several things to be true at once. The scene must be HALL with no switch pending, which is `isSceneID(SceneType.HALL,false)`. The state machine must be in `GameState.Hall`. And both `HGameUI.gameOuter` and `HGameUI.commonColumn` must be showing. Checking the scene alone isn't enough: the scene can be entered before the state machine and UI have caught up.

The exit code then depends on reaching the hall. The final messages stay distinct: "game not started" if the game never started, otherwise "not in the hall" if the hall was never reached. I'll guard `GameC.scene` against null. I'm assuming `Singleton<GameStateMachine>` and the HGameUI screens are always reachable, and that still needs a look. A test should run the start in a fresh context and assert that it reaches the hall with no logged errors. A second run on the same save folder should give the same uid, name and player id, and so should going back to login and pressing Play again.